In the multivariate GEE form (S_186_s9_mvgee), choosing only a link function and leaving the distribution empty should still produce a complete program. The link ought to bring the distribution that belongs with it. For power(-1) that is Gamma, so the generated SAS should read "/dist=Gamma link=power(-1);". This matters because users often pick just the link and expect a valid model statement. The reverse case, a distribution that brings its link, is already covered. Leftover debug console output in the form test should also go.

The table-driven test FormRunsWritesItsSasAndReopens has a row for S_186_s9_mvgee that picks the distribution with "cbxdist#3" and expects "/dist=Gamma link=power(-1);". That covers distribution to link. Nothing pins down the opposite direction, where the user picks a link and no distribution. That path probably needs a mapping from each link to its matching distribution in the form code, and I still need to look at the mvgee form to confirm how the empty distribution is handled today. The test also prints "start" and "opened" lines to the console. They are debug noise and should come out.

I am writing a separate Fact test instead of another InlineData row. The table rows also exercise the empty-run message and the reopen-and-save check, and I do not want to drag those into a case that only asks what the link implies. The new test opens the demo project and opens the form through act2menuItemName. It fills "lstyvar=AGE SBP;cbxxvar=SEX;cbxlink#8" with FillForm and runs with ClickRun, all inside App.Run. Then it reads DEMO_1_mvgee/DEMO_1_mvgee.sas and asserts that it contains "/dist=Gamma link=power(-1);".

Index 8 in the link combo is assumed to be power(-1). If the list order changes, the test will fail loudly, which is acceptable. The output path assumes this is the first analysis run in a freshly opened project, which matches how the table test names its folders. Two questions need a look. Does an explicitly chosen distribution still win over the one implied by the link? Do links with no natural distribution leave the distribution empty?